When a wrapped archive is read, mapping a linear record index to its physical ring slot goes wrong if adding the wrap offset pushes the result to MaxRec or beyond. Such indices should wrap back into the ring, so that reads past the physical end return the correct records.

TransformRec adds Offset to a linear index, where 0 is the oldest record, to get a physical slot in the ring. Once the archive has wrapped, only a negative result gets wrapped, by adding MaxRec. The doc comment even warns that callers must keep rec+Offset below MaxRec. Nothing enforces that, though. Any caller asking for a late linear index in a wrapped archive gets a slot index at or past MaxRec, which points outside the ring.

I'll make the wrap symmetric. A result at or above MaxRec has MaxRec subtracted, and I'll update the comment to match so callers are no longer given that constraint. A single subtraction is enough as long as rec and Offset each stay within the ring, so I won't use a general modulo. The negative branch stays as it is, and the non-wrapped identity path is untouched. Tests should cover rec+Offset equal to MaxRec−1, MaxRec (expect 0), a value above MaxRec, and a negative result. Callers that may already clamp or pre-wrap indices still need a look.